Several screens fill filter combo boxes with the distinct values of a single table column. Each module carries its own copy of this code, including the technical module's guide-kind loader for the Gkind and AppKind columns of csGuideMain. The copies already differ in column names, null and blank handling, and error text. The technical screens should get these lists from the one shared loader the other modules use, so they behave the same way and there is only one place to fix.

DisplayGuideKind picks its column from sKind: Gkind when sKind is exactly "Gkind", and AppKind for any other value. It opens zenlebex and selects the distinct non-null values from csGuideMain, ordered by that column. It trims each value and binds it as both caption and value, under the column names KindTxt and Kind. When bCapYes is set, "전체"/"all" comes first, and it sets SelectedIndex only if the table has more rows than iIndex. That is the same job the customer module's SelectDistinct does. SelectDistinct is tied to zenlebex today, so I am moving it into norteDex with an sDBID parameter, and this method can go.

There are small differences to keep in mind. The shared helper filters on "<> ''", which drops NULLs just as before but now also drops empty strings. I think that is an improvement for a filter list. Its bound columns are named ColTxt and ColValue rather than KindTxt and Kind. Code that reads SelectedValue should not notice, but anything that reads the row view by column name would break. Its error text also differs. Every caller of DisplayGuideKind has to be rewritten to pass "zenlebex", "csGuideMain", and the literal column name. The caption becomes "전체"/"all" or null, and bDesc is false. I still need to look at how those callers use sKind today, since anything other than "Gkind" meant AppKind. A check should cover both columns and confirm the caption row is present or absent as requested. It should also confirm blank values are gone and that an out-of-range iIndex leaves the selection alone.